In the physical inventory filter editor, the Move Up and Move Down commands change which filter is selected but leave the order of the filter list untouched. Users who reorder filter conditions see nothing move, so the combined filter expression keeps its old sequence. Moving a filter should actually reposition it in the list, keep it selected, and be covered by a test that checks the resulting order.

The move-up and move-down handlers in the filter view model work out currentIndex and the target index, return early in some case, and then only set SelectedFilter = FilterCollection[index]. Nothing reorders FilterCollection, so the selection jumps to the neighbouring entry and the list stays as it was. The current test hides this. After MoveUpCommand it only asserts that the item at position 1 is selected and goes on editing it. That passes only because nothing moved. The fix is to call FilterCollection.Move(currentIndex, index) before reselecting. Assuming FilterCollection is an ObservableCollection, Move raises a single move notification and keeps the same item instance, so the bound list updates in place. Remove-then-insert would drop and re-add the selected item instead. Reselecting by index after the move then lands on the moved filter.

The test should check the names in order after moving up, and that SelectedFilter is the moved item at index 1. After moving down, it should check that "AND Item Lookup Code" is back at index 2 and still selected. Removing that item should then leave two filters with index 1 selected. The existing edit of "OR NOT Quantity" and the final OK output then still hold.